Comparing estimate variables in the steady-state network solver is unreliable. The `!=` operator reports two variables as different only when every field differs, so variables that differ only in type count as equal. Comparing against null, including `Equals(null)`, throws instead of answering. Hashing a variable with no port or no value attached fails. I want `==`, `!=`, `Equals` and hashing to agree, handle null, and let these variables work as keys in hash sets and dictionaries.

Right now `==` checks description, port reference, type and `Value` in turn. The `!=` operator is not its negation, though. It returns false as soon as any one field matches, and true only when description, port, type and value all differ. So a mass-flow and a pressure variable on the same port are "not unequal". I'll make `!=` the exact mirror of `==`: return true on the first field that differs, false otherwise. Both operators and `Equals(object)` currently throw `ArgumentNullException` for null operands. I'll have the operators use reference comparison when either side is null, so two nulls are equal and one null is not. `Equals(null)` will return false, as the .NET contract expects. For the value I'll compare `Variable?.Value` with the static `Equals`, not `Value`. That way a variable with nothing attached compares cleanly instead of probably failing, and the comparison uses value equality, not `!=` on whatever type `Value` returns.

`GetHashCode` has two problems. It dereferences `mPort` and `mVariable`, which are null on a freshly constructed instance. It also hashes `mVariable` itself, which likely depends on the reference, so equal variables can hash differently. I'll handle a null port as 0 and hash `mType` in place of the variable. Everything hashed then takes part in equality, so equal objects always get equal hashes. It is probably also better not to hash a value the solver changes. Whether `Equals(object)` goes through `==` still needs a look. The test should check that `==` and `!=` are exact opposites, including for different types and for null, that `Equals(null)` is false, and that a `HashSet` rejects duplicates, default-constructed ones included, while accepting a variable that differs only in type.